When the config writer saves a document, any section below the root that has child content loses its structure: its own tag and attributes are dropped, its children end up directly under the parent, and plain text inside an element is lost. For example, `appSettings` with `add` entries, or an element holding only text, does not survive a save. Saved files need to keep the same nesting, attributes and text as the source document.

Right now `WriteTag` handles elements in two ways. If `_firstElement` is set, it writes a start element for the root. After that, any element with a non-empty `ChildNodes` list only recurses into its children and never writes its own start tag, attributes or end tag. Only the else branch, for elements without children, emits a tag. There is also no case for `XmlNodeType.Text`, so a text child such as the one inside `<note>` is silently skipped. Together these flatten `appSettings` and wipe out `note` entirely.

I will read `_firstElement` into a local `isRoot` before its branch runs, because that branch probably clears the flag. For any non-root element with children, I wrap the recursion in `WriteStartElement` plus its attributes, guarding against null `Attributes`, and close it with `WriteEndElement`. The root keeps its existing start and end handling. I am adding this wrapping instead of routing these elements through the leaf branch, because that branch is built for childless tags. I also add a Text case that writes the node value. Whitespace and CDATA nodes still go unhandled; that is worth a later look. A round-trip test should check that a leaf attribute, a nested section's own attribute, its child's attribute, and element text all survive saving and reloading.